The greeting-content screen no longer builds because the shared protocol enums it uses were renamed or dropped: the greeting content status member and the upload type used for recorded greeting voice are gone. The screen needs to follow the current definitions so it compiles again, shows the select button only for approved greetings, and uploads recorded voice greetings under the greeting-voice category rather than as a room message.

Today, when the voice greeting list is built from res.Response.VoiceContents, each CTOGreetContentBean gets ShowSelBtn set when content.Status equals CTOGreetContentStatus.CtogreetOn. After recording, the converted AAC file is uploaded through IFileUploadService.UploadAsync with MinoZa.UploadType.UploadRoomMessage. UploadRoomMessage, along with UploadTypeFamilyicon, UploadTypeSongList and UtPhotoPublic, is no longer in UploadType, and the greeting status enum now names the approved state CtogcstatusPass. Other modules are being moved to the new names in the same way, such as RoleCardCover, HeadAlbumImg and SlPass.

I use CtogcstatusPass so the select button still means "this greeting is usable", and I switch the upload to UploadType.CtogreetVoice. That is a real category change: the greeting was wrongly uploaded as a room message before, so I am not just swapping in whichever name compiles. The MarkAt check for IsSel, the other bean fields and the rest of the upload flow stay the same. Other places in this file that read greeting statuses or upload types probably need the same check. A test should pin down two things. First, only contents with the pass status get ShowSelBtn set. Second, recorded voice is uploaded with the greeting-voice upload type.